CacheService takes its cache settings as a lazily resolved concrete CacheSettings, so it can only be built or tested with that class. It should take an ICurrentUserProvider instead, so the cache is tied to the current-user abstraction the rest of the app supplies and can be substituted in tests.

Today CacheService holds a Lazy<CacheSettings> in a field named cacheSettings and receives it through its constructor next to the secure store, logging and connectivity dependencies, all as Lazy<T>. I only need to change the type of that field and of the matching constructor parameter to Lazy<ICurrentUserProvider>. Keeping the Lazy wrapper means resolution stays deferred like the other dependencies. I keep the name cacheSettings and its doc comment for now, even though they now describe the dependency poorly, so the assignment and every call site in the class stay as they are.

What I still need to check is every place in the class that reads cacheSettings.Value. Each member it uses must exist on ICurrentUserProvider. The likely one is whatever picks membership-specific keys over the nonMembershipSpecificKeys list. The DI registration and any test that builds CacheService with a concrete CacheSettings probably need updating too. A test should build the service with a stub ICurrentUserProvider and check that membership-scoped keys follow the user it reports.